GetTrueConnectCountMap is supposed to say how many of a node's links go to nodes inside the graph's Nodes set. Today it reports the node's total connected-edge count instead, so links leading outside the set are counted and the "true" count is wrong.

The method already walks the node's links and adds one to res for each qualifying link, probably each neighbour that is in Nodes. At the end, though, it throws that tally away and returns ((WallNode)node).ConnectedEdge.Count. So the loop is dead work, and the answer is the raw edge count whatever the membership. The cast also ties the method to WallNode, which any other IUndirectedGraphNode would fail. The doc comment even describes this mismatch. The smallest correct fix is to return res and reword the summary: 0 when the node is outside Nodes or has no links, otherwise the number of its links to nodes in Nodes. I keep the early-exit paths as they are.

Callers may have been tuned around the inflated value, so I still need to look at where this count drives decisions. A test should build a node with some neighbours inside Nodes and some outside, and check that only the inside ones are counted. It should also check that a node outside Nodes, or one with no links, gives 0.